When a topic changes outside the action service, for example through the console or a UI action, a collaboration session should share that change the same way it shares ordinary edits. Other users also need the content of the topic's pictures and attachments, because their stores do not hold it.

Right now this UI action builds the shared change by hand. It picks the map from the action or from the IMindmapService, looks up the topic's TopicPosition if the map has one, and raises a TopicChangedAction through OnActionHappened. The console's DynamicTopicCollection needs the same step when it clears or edits subtopics. Copying the position lookup into each caller spreads the knowledge of how a topic change is shared. So I am putting it on MindMap as OnTopicChanged(Topic) and calling that here, which also lets me drop the Collaboration actions using. The result stays the same: the position is null when the map has no entry for the topic.

Attaching file contents happens in the collaboration layer's handlers, not here. That keeps this code unaware of the pictures and attachments. A test should check that the action raised carries the topic and the right position, and a null position when the topic has no entry.